The tests call UserSettingsHandler.Load and construct SettingsForm with a hard-coded program version, 216. When the application version changes, the tests stop exercising the real version and can drift from it. They should use the application's actual program version.

Today SettingsSavedAndLoadedAgain calls UserSettingsHandler.Load(216) twice. The same literal is repeated across the test suite: in Penetration.Start, SettingsTests.Open and its cleanup, PresentationTests, PenetrationTests.CertificateRun, and EquipmentTests.Open. The settings loader takes a version number, probably to handle settings saved by older builds. A literal frozen at 216 means the tests could pass against an outdated version while the shipping code behaves differently. I'll pass ValdanorCpt.ProgramVersion everywhere instead. I'm not adding a test-only constant, because that would just move the duplication.

I need to confirm that ProgramVersion is reachable from the test assembly and has the type that Load and the SettingsForm constructor expect. EquipmentTests has to qualify it as ValdaNor.ValdanorCpt because of its usings. While I'm in those files, I'll rename the misleading BindingFlags constant Any to NonPublicInstance. The existing assertions, such as Feet and KiloPascal surviving a reload, should still hold once the real version is used.